The logo flip animation in Logo1 is hard to read and maintain. Its ScaleTransform is held in a variable named as if it were a rotation, and the method builds a Storyboard that is never used. Clean it up so the code says what it does, while the on-screen animation stays exactly as it is.

Logo1 creates a ScaleTransform, assigns it as logo_pic's RenderTransform, and centres it on half the image's Width and Height with ScaleX and ScaleY set to 1. It then runs a DoubleAnimation on ScaleXProperty from 1 to -1 over 0.7 seconds, with AutoReverse and a one-second BeginTime, which makes a horizontal flip. The local holding the transform is called rotateTransform, though no rotation happens, and the Storyboard created at the top is never referenced. The animation is started directly through BeginAnimation on the transform.

I rename the variable to scaleTransform in every place it is used and delete the unused Storyboard. I do not rework the animation to run through the Storyboard, because that would add timeline setup and change how the animation starts, and this is meant to be a tidy-up. All values stay the same, so the behaviour should be identical. The rename is local to the method, so nothing else needs to change. There is no real logic to unit test here. A quick visual check that the logo still flips and returns after the delay is enough.